The control tests for the main window depend on the order they run in. Only the first test starts the window the way the program does, reopening the saved database and continuing the trial. Every later test reuses that window and just opens a new database in it, so any state one test leaves behind carries into the next. The start path also depends on whatever trial date the test machine has stored. I want each test to start from a fresh program start on a running trial, independent of order and of the machine, with shared settings put back afterwards.

Right now `MainWindow(path)` takes the default `frmMain` instance. If it is not yet visible, it stores the path in `My.Settings.DatabasePath` and shows the form while answering `frmActivationRequired` with Cancel. If the form is already visible, it only calls `OpenDatabase(path)`. Then it selects the Training view. So only whichever test runs first goes through the real start path. The others get a window that has already been used. That is why two tests tidy up after themselves by hand: the role-options test checks `optionAll` again, and the attachments test clicks the first selector item. Without those lines the next test would find the role filter still on, or the attachments panel still in front.

The start path also reads `My.Settings.FirstDate` as it is stored on the machine. That means the first test can behave differently from one machine to another, depending on where that stored trial stands. I want every test to begin from a known state: a trial that is still running, started today. I don't want to reason here about how the trial is judged. I only need a fixed starting point, and the original value put back afterwards.

xUnit makes a new instance of the test class for each test. So I move the setup into a constructor and make the class `IDisposable`. Each instance first captures the current `FirstDate` in a readonly field. That field initializer runs before the constructor body, so it reads the value before I overwrite it. The constructor then sets `FirstDate` to today, builds a fresh database into `DatabasePath`, keeping T1's id in `_t1`, shows the window as the program does, and selects the Training view. `Dispose` closes the window and restores `FirstDate`. Each test then uses `_main`, the attachments test also `_t1`, and the manual cleanup lines can go. I could have kept the shared function and added more resets, but that keeps the order dependence and never checks the start path more than once.

Some things still need a look. After `Close`, the `My.MyProject.Forms.frmMain` default instance should hand back a new form for the next test. I expect that from the usual My.Forms behaviour, but I should confirm it. If the form, or anything it calls on closing, saves `My.Settings`, then today's date would be written to disk before I restore it in memory. I should check for that. Also, if the constructor throws after changing `FirstDate`, `Dispose` never runs and the setting stays changed. That is an accepted weakness.

Because every test now changes process-wide settings and drives a WinForms form, tests must not overlap. Mono's WinForms is not safe across parallel threads either. So I disable test parallelization for the whole assembly, with a comment saying why. The other test classes lose some speed as a result, and I accept that.

What the tests should pin down: each one passes whether it runs alone, first, or after the others. The role-options test must see "T1,T2" at the start even though an earlier test left the filter set. The attachments test must find `_t1`'s attachment on a fresh window. After each test the stored `FirstDate` should match what it was before.